The film management code has dead using directives. Some of them pull in namespaces whose types collide by name, so the plain `DataWindow` field type becomes ambiguous or fails to resolve. We want these files to compile cleanly, with only the imports they actually use and with unambiguous type references.

Today the film manager imports Datastore.Proxy, Microsoft.ExceptionMessageBox, Lib.Messaging, BusinessInterface and Velneto.Healthcare.MassScheduling.Common. As far as I can tell, nothing in this class uses them. MassScheduling.Common probably no longer resolves under that name, since a related type now sits in Qualerex.MassScheduling.Common. The field FilManagementDW is typed as bare `DataWindow`. That name also matches the namespace segment Velneto.LandeTor.DataWindow, so inside Velneto.LandeTor.UI it can bind to the namespace instead of the class.

I'll drop the unused usings and write the field type out in full as Velneto.LandeTor.DataWindow.DataWindowBase.DataWindow. Sibling files like PatientIdentification get the same treatment. I could add an alias instead, but the full name is local and clear. Before deleting each using I need to check the rest of the file for types from ExceptionMessageBox or Messaging. The real test is a clean build, plus checking that the film management screen still loads its DataWindow.